The crash reporter's certificate check accepts a server certificate issued for another name, or no certificate at all, so crash reports can go to a server that is not the one intended. It should refuse those while still judging chain problems as it does now. Each report's web response should also be released once handled.

MyRemoteCertificateValidationCallback starts with isOk set to true. It only looks further when sslPolicyErrors is not None, and then walks the errors in the certificate chain. A name mismatch or a missing certificate is a flag on sslPolicyErrors, not a chain status. With an empty or clean chain, nothing probably flips isOk, and the callback says yes. So the starting value has to depend on the flags. Any flag other than RemoteCertificateChainErrors makes it false. The chain errors keep going through the existing loop unchanged. I'm not rewriting that loop, since its per-status judgement is a separate question.

Separately, after reading StatusCode the HttpWebResponse is never closed, so a connection is probably held for every report. I'll close it after the status is logged.

The crash test should fetch the process-wide ServerCertificateValidationCallback that the reporter installs. It should call it with a self-signed certificate for another name, an empty chain and RemoteCertificateNameMismatch, and assert that it returns false.